The top banner strip on the field screen hard-codes its tuning in several places: the 5-second auto-advance interval, the screen-fraction rectangle and ±0.1 thresholds for flick detection, and the 340 step the grid moves per banner. Adjusting how the carousel behaves means hunting through the logic for these numbers. They should be easy to find and change in one shared place, and the banner should behave exactly as it does today.

Right now FieldTopBanner compares m_scene_time against a literal 5f to auto-advance. It calls FlickController.CheckFlickState with the literal rectangle 0.098f, 0.585f, 0.194f, 0.298f and thresholds 0.1f and -0.1f. It computes the grid target by adding 340 for a left step or -340 for a right step to the grid's local x, with a top-move resetting to 0. The same kind of magic number, the ex ticket maximum of 3, is being pulled into FieldConst elsewhere, so that class is the natural home for these too. A serialized field on the banner component would be another option, but it would split tuning across prefabs and the scene. I'll add named constants there for the change time, the four flick bounds, the two move thresholds, and separate left and right move distances. The distances stay separate because the code applies them with opposite signs.

The values have to match exactly: 5f, the four bounds, 0.1f and -0.1f, and 340 and -340. Getting the sign wrong on the right-move distance would reverse the carousel. Resetting to 0 on a top move stays literal. One place in FieldConst's own area table refers to TopBannerLeftMoveDist for m_stage_texture_pos. That is an unrelated stage texture offset that only happens to equal 340, so it should keep a plain 340f rather than being tied to the banner tuning. A test should check that a right flick and the timed advance move the grid by -340 and a left flick by +340. It should also check that the advance fires once m_scene_time reaches 5 seconds.